When live off-hire is on, the items that GetItems and the similar Select-based method return are only evaluated after the lock on itemLock has been released. Another thread changing Items can then break or corrupt the enumeration. The results should be gathered while the lock is held.

In the liveoffHire branch, GetItems takes itemLock and assigns Items.Where(a => criteria(a)) to items. Where is deferred, so under the lock only the query object is built. The actual walk over Items, with criteria invoked for each element, happens later when the caller enumerates the result, and by then the lock is gone. The method further down that uses Items.Select(a => criteria(a)) has the same flaw. The lock therefore protects nothing. A concurrent add or remove on Items can throw during enumeration or produce an inconsistent view.

I will materialize the result with ToList inside the lock, and update the comment to say the items are listed under the lock. Moving the lock to the caller would spread locking across every call site, so copying inside the method is the cleaner fix. I am leaving the non-live branch deferred and unlocked, since it deliberately takes no lock. A test should enumerate the result after a concurrent change to Items and check that it does not throw and reflects the snapshot taken under the lock.